The arena-team manager does not fit the way the rest of the client now sends requests and routes replies. Code that sends an arena request (info, create, invite, match) still has to pass a null message just to fill the slot. Team notices such as joins, departures, kicks, new captains, rank-ups, byes and promotion results are posted to an arena chat channel rather than the system channel used for other local notices. Economic-value calls use a literal form the shared API probably no longer accepts. The manager should build and behave consistently with the other managers.

Today each request/reply handler here, HandleGetArenaInfo, HandleCreateArena, HandleInviteArena and HandleMatchArena, takes a bool isReq, a request argument and a Message reMsg, all required. When a GUI sends a request it has to pass null for reMsg, even though only the reply path reads it. The shared reply routing calls a manager's method with isReq false and the incoming message. DailyLoginManager is already moving to giving reMsg a default of null, so request callers can leave it out. I want the arena manager to follow the same shape. Giving only the trailing reMsg a default is the smallest change that lets request sites drop the null. The middle arguments stay required, because C# cannot default a parameter that comes before a required one without reordering them, and reordering would break every caller.

The local chat notices all go through ChatSystemManager.HandleLoaclMessage with ChatMessageChannel.EMSGTYPE_ARENA. Elsewhere the channel used for these client-generated notices is EMSGTYPE_SYSTEM; DailyLoginManager is switching to it as well. The arena channel is probably not a member the chat system still handles, so these notices should go to the system channel. That covers the member join/leave/kick/captain/rank-up cases, the bye in the promotion match, the eliminated/promoted/opponent-forfeit results, and the promotion-qualification notice. I leave the last argument as it is at each site. Some calls pass false and others pass (byte)1, and those pick different overloads, so changing them would change behaviour beyond the channel switch.

PlayerManager.player.AddOrReduceEconomicValue is called here with 1L as its last argument, both for the creation cost and for each award credited on the settlement reply. Other managers call it with a plain 1, so the parameter is probably an int now. A long literal would not convert implicitly, so I pass 1. The amounts are unchanged: the cost is still the negated xuQiuVCount of the configured requirement type, and each award's count is still credited as read.

In the award loop, athleticsAwards.type is set from reMsg.GetByte() with an explicit int cast. A byte widens to int implicitly, so dropping the cast changes nothing. The type still goes unsigned into the int field and is compared against (int)EnumManager.iEnumEconomicValue[12] exactly as before, and the read order of type then count is kept.

Edge cases: the doc comment on HandleGetArenaInfo says a reply resets local state before its result is read, even when reMsg is null. Defaulting reMsg must not change that path. The reply still goes through the same branch whether the message is omitted or passed as null explicitly. Callers that already pass null keep compiling. I still need to look for any request site that relies on these method signatures; reflection or delegate binding sees the same parameter types, because adding defaults does not change the signature for those.

A test should pin down a few things. Calling each Handle* method with isReq true and no message should send the same opcode and payload as before; for arena info that is 1500 with the flag. Each team notice should reach the system channel with its text and the same last argument as before. The creation cost should subtract xuQiuVCount of xuQiuVType once. Settlement should credit every award by its byte-read type and count.